The pause and HUD tests do not run against the real gameplay scene. Some build it through the end-screen tests' helper and some through the bare scene builder. The camera test has to attach camera following itself and end the tutorial by hand before the player can reach the level's end. Because each test starts from a different, partial scene, a test can pass while the scene as players get it behaves differently. Every test here should start from the same complete gameplay scene (player, tutorial, screens, pause menu, HUD, following camera) that the other suites use.

Right now the tests in PauzaIHudTestovi start from two different places. The pause tests call KrajTestovi.Igra(), which probably layers the end and pause screens on top of the basic build. The HUD, camera, low-health blinking, crate and weapon-switch tests call IgraScena.Napravi(). That method only sets the level and character prefs, loads level 4, runs Gradi and lets one frame pass. It has no tutorial object, no screens and no camera follow. The camera test makes up for this itself: it calls s.KameraPrati() to get a Prati, and it sends ZavrsenTutorijal to the player so the walk range opens up. So each test builds its own version of Glavna2, and none of them is the scene the level actually runs.

The scene builder is moving to one entry point that runs Gradi, GradiTutorijal, Ekrani and KameraPrati together. Ekrani becomes private and is no longer wrapped in its own Host.Build. Napravi keeps the level and character arguments, and the other suites (TalasiTestovi, IgraTestovi) are already switching to Glavna2.Napravi(). For consistency, every test in this file should build the scene the same way. I am not keeping KrajTestovi.Igra as a second path: the pause menu now comes from the complete build, so going through the end-screen suite's helper only adds a dependency between test classes.

For the camera test, the camera that follows the player is now part of the scene, so I read Prati from Camera.main instead of creating it through KameraPrati. The manual ZavrsenTutorijal message also goes. In IgraTestovi, the default Napravi lets the player walk to 95.5 while SaTutorijalom keeps him at 10. So the default build probably starts with the walk range already open, and sending the message again would at best do nothing. The assertions stay as they are: about 5 units of lead behind the player, the view stopping at 104 − 10·1280/720, and the background at 52. These now check the scene's own camera rather than one the test attached.

The HUD-button test needs care. It deactivates the test's own controls and camera before building the scene, and the complete build brings a camera of its own. I need to check that Camera.main and the TestUcitavanjeDugmica placement still resolve to s.oruzja.DugmePucaj and that the saved SirinaDugmePucaj and VisinaDugmePucaj still land as its localPosition. The crate test counts on the 63 crate slots. The right bound moves from 96 to 94 so the slots run from −93 to 93, which is the count TalasiTestovi asserts. The hidden objects (CrveniOkvir, StitGame, ParticleHeal, Stiven's extra part) now start inactive, which should not disturb the blinking test. It still needs a run to confirm.

The pause tests then reach the pause button PauzaDugme6, MainMenuDugme, RestartDugme and SettingsDugme through the complete build. Meni(s) has to find the same pause object that Ekrani now creates. The Settings object is now created in Gradi and set as komunikacija.SettingsEkran, which the settings-panel test relies on.

What the tests should pin down stays the same. Escape, the button and going to the background all pause, with an ad on return. Leaving or restarting on the last life drops BrojZivota to 0 and keeps the refill time. Settings opens from the pause menu. The camera leads the player and stops at the level's edges with parallax behind it. Low health starts the blinking. A fallen crate blinks after 5 s and disappears after 10 s. A weapon switch shows only the new weapon's box. The difference is that all of it is now checked against one full scene.